When generating the bed punch-hole (Load_Punch) program fails, the controller raises a file I/O alarm but still goes on to load and run whatever program path exists, which can execute a stale or missing program on the machine. A failed build should raise the alarm and then stop, with nothing loaded or run. Separately, when a Z pulse-per-unit debug run is stopped, the Z axis is not halted the way it is for the Z angle debug task. Stopping during Debug_ZPPU should halt Z too.

There are two places where the punch program is built: one inside a switch-style block, and one in a setter that runs when the value is true. Both call GCodeProduce.Load_Punch() in a try block. The catch sets ErrorInfo.ErrorMsg_Alarm_FileIOError, sets Global.curInfo to Info.Alarm_FileIOError and sets FIleIOErrorIndex to 17, and then execution carries on. It builds the "-Load_Punch" name from CurFileData and loads that program. The comments even say so. Because of that, an alarm is on screen while a program that was never built, or was built earlier, is sent to the machine. That is a real motion hazard.

The fix is to leave the path right after the alarm is set. In the first location the catch is inside a case, so `break` is the natural exit and matches the surrounding control flow. In the setter, `return` does the job. I need to confirm that nothing after the load in either path has to run on failure, for example resetting a flag or the task state. The comments will be updated to describe the new behaviour. I'd rather not add a separate success flag checked later, because exiting in the catch keeps the alarm as the only visible outcome.

In both stop branches, only Debug_ZAngle calls HardWare.ZStop(MachineParaList.ZAcc, 2 * MachineParaList.ZAcc). Debug_ZPPU is also a Z-axis debug motion, so stopping it should use the same deceleration. I'll widen both conditions to cover it. Tests should check three things. When Load_Punch throws, the alarm index is 17 and no load happens. A successful build still loads the "-Load_Punch" program. Stopping during Debug_ZPPU calls ZStop with those accelerations.